Initialising the Elrevex SVR video renderer fails: the dynamic payload table, which holds encoding names and payload type numbers, cannot be handed to the native renderer in its current form. Live video from an SVR recorder therefore cannot be shown. The renderer's Init should pass the native side a table with each encoding name as an ANSI string, each payload type number and the entry count, laid out as the native code expects. The memory behind that table, including every name string, must be released when the renderer is initialised again or torn down.

Today Init frees any earlier table and allocates a block of Marshal.SizeOf(SvrInterop.DynamicPayloadTypes). It then copies the managed structure in with Marshal.StructureToPtr. FreePayloadTypes later calls Marshal.DestroyStructure before freeing the block. The structure carries an array of strings (EncodingName) next to an int array (PayloadType) and a PayloadTypeCount. The runtime cannot marshal a string array inside a structure, so this path breaks before CallInit ever gets a usable pointer.

I will build the native table by hand in a helper that Init calls. One block holds 32 pointer-sized slots for the names, followed by 32 ints for the payload types and one more int for the count. Each non-null name goes through Marshal.StringToHGlobalAnsi; a null name is written as a zero pointer. I am not redefining the managed structure with fixed-size inline character buffers. The native side probably expects pointers to names, not inline text, so that would change the layout it reads. Because 32 pointers always end on an int boundary, the int section needs no padding on either 32- or 64-bit.

Freeing has to mirror this. FreePayloadTypes reads back each of the 32 pointer slots, frees the non-zero ones, then frees the table and clears the field. It keeps its early return when nothing is allocated, so repeated Init calls and teardown stay balanced. The loop indexes EncodingName and PayloadType up to 32 entries. I still need to check that those arrays are always declared and filled to that size, or a short array will throw. A failure partway through allocating the strings would leak the ones already made. The field is only assigned after the helper returns, so freeing will not touch a half-built table.

A test should drive Init through the driver, as the live-video test against the recorder fixture does. It should pin down that Init no longer throws and that the renderer gets a table it accepts. It should also cover that a second Init and disposal release the previous table without error, including when some encoding names are null.